Several client source files have statements that end in a doubled semicolon, which leaves a stray empty statement. One example is the line that narrows btnModify's enabled state in the bill screen logic. These should be cleaned up across the codebase for readability, with no change in behavior.

In this bill handler, btnModify.IsEnabled is worked out in stages. The first stage checks the reject or draft state against the matching modify permission. The next stage ANDs in that btnCancel is not enabled and that FBills.isEndState is false, and that statement ends in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and may draw compiler or analyzer warnings about a possible mistaken empty statement. The same pattern shows up in many other handlers: assignments, a call to ShowModal, an early return after IsEmptyRow, an AppendRowData inside a loop.

The fix is simply to drop the extra semicolon. Nothing gets restructured, because the enable logic stays exactly the same. I need to check that no stray semicolon acts as a loop or if body. Here they all follow complete statements, so removing them is safe. A test only needs to confirm the build and that the button enable states are unchanged.